The login status the database session reports is built in steps: the branch-limited navigation flag and the connection id are written onto it after it already exists. The status should come out complete when it is created, so it can be treated as fixed and never mutated afterwards.

Right now the status method checks the application lease, then creates an ApplicationLoginStatus with the session flag, the database and a SourceThreadScope in its initializer. After that it assigns BranchLimitedNavigation from _applicationSession and sets ConnectionId by copying _connectionInfo into a local and calling ConnectionId(info) when it is not null. Those late writes are what keep the two properties mutable after construction. I want every value set in the object initializer, which probably lets them become init-only. Other list-option results are getting the same treatment, moving late writes into their initializers.

The single read of _connectionInfo into a local has to happen before the object is created now, so the null check and the id still come from the same object. The Database argument and the ThreadScopeFor call still read the field directly, so I leave them alone. A test should confirm that BranchLimitedNavigation is false when there is no application session and that ConnectionId is null when there is no connection info. With a session and a connection both present, both values should still be reported.